Several helpers declare a local, give it a placeholder value, and then overwrite it right away, or store a result in a temporary only to return it. This adds noise and draws analyzer warnings about unused assignments. I want these spots tidied up with no change in behaviour.

In the line-position scanner, `readLen` starts at 0 and `currPos` at 0L. Both are reassigned before anyone reads them: `currPos` from `stream.Position` and `readLen` from `stream.Read`. `GetTextFileLineCount` puts the list from `GetTextFileLinePosition` into `tmpResult` only to return its `Count`. The other helpers do the same kind of thing. The `validCount` locals are set to zero before `TrimArray`. There are return-a-temporary patterns in the string and thread-pool code, and a `CompareExchange` result is kept only to test it. None of these first values is ever seen.

My plan is to declare each variable at its real assignment and return expressions directly. With `var`, `currPos` still comes out as `long`, because `Position` is long, and `readLen` as int. So the types, the evaluation order and the side effects stay the same. The order matters most in the scanner: `Position` must be read before `Read` moves the stream forward. I keep that sequence. No new tests are needed, but the existing line-count and parse tests should still pass.